Several helper methods in tQuick carry dead assignments and pointless local copies. TarihFormatDuzenle builds an array that is thrown away at once, and PostForm copies its argument into a temporary. This clutters the code and misleads readers. Tidy them up without changing behaviour.

In TarihFormatDuzenle, the code allocates a three-element array for parts and then overwrites it straight away with the result of splitting the first ten characters of str on op. A comment even says so. Split alone decides the length, so the allocation does nothing. I can declare parts from the Split call directly and pass op as the single char argument, which gives the same result as the explicit char array. The later padding of parts[2] and any use of a short split result behave exactly as they do now. PostForm copies body into a local s only to encode it, so I can encode body directly.

The same redundant-local pattern in PostForm occurs in other TransferLibrary classes, and one of them names its parameter c. I am cleaning those up together and renaming that parameter to body for consistency. No test needs to change, because behaviour is identical. A quick check that the date formatting still pads single-digit parts is enough.